The Intel HEX reader only accepts files whose line endings match the host's newline convention. A file saved with "\r\n" fails to load on Linux or macOS, and a file with bare "\n" likely fails on Windows. Both endings should load on every platform.

Right now, ProcessNewLine rejects any character that is not part of Environment.NewLine. It returns to LineState.Start only when the buffered line-ending characters equal Environment.NewLine exactly, compared with String.CompareOrdinal. On a "\n" host, a '\r' throws FileFormatException straight away. On a "\r\n" host, a lone '\n' never matches, so the reader probably stays in the newline state and throws on the next record's first character. Intel HEX files move between platforms, so the host convention should not matter.

I will accept only '\r' or '\n', let a '\r' wait, and move to Start whenever '\n' arrives. That accepts both "\n" and "\r\n". A bare '\r' followed by a new record still throws, which is fine. Comparing the buffer against a fixed list of endings would also work, but that is more logic for the same result. I still need to check whether the writer or other callers depend on Environment.NewLine. Tests should parse the same records with "\n" and with "\r\n" and get identical results, and should show that a lone "\r" separator is rejected.